EmitSingle in the weapon trail code is hard to read. Its locals have placeholder names like quaternion, num, num2 and array, so a reader cannot tell that one value is the trail's starting rotation, another is how long the swing lasts, and another is the animator speed. The particle loop also copies the particles field into a temporary for no reason. Please tidy this method so the names say what each value is for. It is a readability cleanup only: positions, rotations, the animator speed, the "SwordSwing" animation and particle emission must all behave exactly as they do now.

EmitSingle sets the trail object's local position to a fixed base plus the caller's offset. It picks a local rotation, starting from Euler(0, 135, 0) and overriding it when a switch on the direction string matches one of several named cases. It then activates the object. In SmoothTrail mode it sets anim.speed to 0.15 divided by 15% of animationLength and plays "SwordSwing". In any other mode it emits one particle from each entry in particles. The logic is fine. The trouble is that the locals carry type-derived or numbered names, so the intent of the speed calculation and the rotation choice is hidden.

I'll rename quaternion to rotation, num to swingDuration, and num2 to swingSpeed. I'll also loop over particles directly instead of through a local array copy. I'm not folding the speed math into one expression. Keeping swingDuration as its own named step documents that 15% of the animation is treated as the swing window, and it keeps the arithmetic order identical, so the float result cannot change. I'm also leaving the switch on strings alone, even though a lookup table or enum would be cleaner. That would touch the callers and is more than a rename. Enumerating the field rather than a local copy is fine here as long as particles is not reassigned during the loop, and it isn't.

Nothing outside this method needs to change, because only locals are renamed. A test, if one exists, should check that each direction string, plus an unknown string falling back to the default, gives the same localRotation as before. It should check that anim.speed for a given animationLength is unchanged, and that the non-smooth mode emits exactly one particle per system.